The Level 1 ordering test sits in the Level 1 test class, but it has to get to Level 1 from the introduction screen first. It does this by calling Back when the current level is not the introduction, so it depends on whatever state the shared game was left in. Move it next to the other tests that tap through from the introduction so it starts from a known state.

The ordering test lives in Level1Tests and uses the shared fixture game. Because the game may not be on LevelIntroduction, it first calls m_game.Back(). Then it taps at (500, 300), runs one frame, and checks three things against the level's m_DictRand orderings: there are six devils, exactly one ordering matches where they stand, and every devil is at X 900. The Back() guard exists because the test does not own its starting state. The other test class already taps at the same point with its own m_time and asserts that the result is Level1, which is probably the context where the introduction state is known. So the test belongs there, and the guard goes away.

I'd rather not copy the Orderings and StandsIn helpers into the other class. Instead I make them internal static, and the moved test calls them as Level1Tests.Orderings and Level1Tests.StandsIn. The other file then needs System.Collections.Generic for the Dictionary type. The assertions stay exactly as they are. The remaining Level1Tests facts keep using the helpers unchanged.